Calls that release a once-off screen lock no longer reliably reach the lock logic in RenveFen.Logic.Global. The bare name LockLogic can resolve ambiguously or to the wrong type. Every release site should unambiguously target that type so once-off locks are still cleared.

Today this file, in namespace RenveFen.Logic.Calculations.Global, calls LockLogic.RemoveScreenLock(db, lockInfo) by its bare name whenever lockInfo.OnceOff is set. It does this in two places, before an innerException is rethrown. The same bare call appears in many other logic classes. Those classes sit in RenveFen.Logic, RenveFen.Logic.CarbonX, the Calculations namespaces, and DDTLogic. The likely cause is that another type named LockLogic is now visible from these namespaces. The bare name then becomes ambiguous, or binds to something other than RenveFen.Logic.Global.LockLogic. I still need to confirm where that other type lives.

I use the full name RenveFen.Logic.Global.LockLogic instead of a partial one. From inside RenveFen.Logic.Calculations.Global, a plain Global.LockLogic would probably resolve Global to the enclosing namespace rather than the intended one. A using alias would work, but every file would need its own alias. I change every call site, including the ones not listed here, and leave the OnceOff checks and exception handling alone. A test should build the solution and check that a once-off lock is removed after both success and failure.